When a player wins a stage or a group in the test layout and taps share, there is no puzzle preview image to go with the share. The win share flow needs the same preview the real game makes: the puzzle's clues and title drawn on their own canvas, captured into a 1200 by 630 image, and attached to the share. Without it, win sharing can't be exercised end to end.

Right now the game scene's layout builds the question view, the letter bank and AdMob, but no canvas for a win preview. The win message prefab's ShareGame is set up as a stage victory with mini button 1, yet nothing fills gameObject_previewGenerator, so a preview has nothing to instantiate. The "Win Message" object and the "Group Win" celebration are also made without a layer, and I expect the preview capture to need them on a "WinScreen" layer so it can tell the win overlay apart from the preview it photographs. That layer split is an inference, and I still need to check how PreviewGenerate treats layers.

The fix has a few parts. The game scene gets a "Canvas - Win Preview" canvas of 1080 by 1920, since PreviewGenerate measures the screenshot by it. ShareGame gets the "Panel - Preview Generator" prefab through Prefab(), which only works once RegisterSharePrefabs has run. Both win objects get the "WinScreen" layer through Make's third argument. I'm not copying the preview's contents into the win prefab itself, because the generator already has its own prefab. The tests should check that after winning Group I, Stage 2 and tapping share, the generator sits under the preview canvas with the author line and all eight clues, that puzzlePreview.jpg comes out at 1200 by 630 and is the only screen grab, and that the shared file is that image.